The user-loading code produces compiler warnings and carries redundant code. A catch block declares an exception variable it never uses, and two reader values get an unnecessary cast to object before ToString. These should be cleaned up without changing behaviour, so that the build output stays quiet and real warnings stand out.

This is one of several warning-and-redundancy cleanups being made across the project. In this file, the catch that resets the user state to none on any parse failure declares `exc` and never reads it, which triggers an unused-variable warning. Dropping the name keeps the same catch-all behaviour. I am not changing the handler to rethrow or to log, because the comment says a failed parse should reset the state and not fail the logon.

In the reader mapping, `vpAge` and `vpIdnumber` cast `reader["model"]` and `reader["id_number"]` to object before calling ToString. The indexer probably already returns object, which makes the cast a no-op, so I remove it and leave the null checks as they are. The comment still holds, because these columns are turned into strings whatever type they are stored as. A test should confirm that a numeric `model` or `id_number` value still comes back as the same string, and that an unknown status still leaves the state at none.